The filter that keeps outpatient encounters with an upper respiratory infection checks the wrong direction: it asks whether the encounter starts during the diagnosis, not whether the diagnosis starts during the encounter. Encounters where the infection begins mid-visit can be wrongly dropped from the population.

The intent is stated in the comment above `outpatientEncounters2`: keep encounters where a URI starts during the encounter or overlaps before it. The second half, `d.OverlapsBefore(enc)`, has the diagnosis as the subject. The first half is written as `enc.StartsDuring(d)`, which tests whether the encounter's start falls inside the diagnosis interval. That is a different relation. A diagnosis recorded partway through a visit fails it, even though it is exactly the case the comment describes.

The fix is to swap the receiver and argument to `d.StartsDuring(enc)`, so both halves read from the diagnosis's side, matching the comment. I'll keep the `Diagnosis_UpperRespiratoryInfection` value-set check and the `Any` over `patient.Diagnosis` as they are. An encounter that opens inside an earlier, still-running diagnosis now counts only if `OverlapsBefore` holds, and I still need to check how that relation treats shared boundaries. A test should pin down two cases: a diagnosis starting after the encounter's start but before its end is kept, and a diagnosis starting after the encounter ends is not.